On Mono, the invoice list window misbehaves. The positions grid does not follow the selected invoice, and ticking "only open" invoices can make the window loop setting the filter over and over. The header/positions view and the open-items filter need to work on Mono the way they do on .NET, so users can browse invoices and their open items.

Right now bdsFaktPoz is bound to the relation FAFaktNag_FAFaktPoz_FK1 through bdsFaktNag before any data is loaded. Mono's BindingSource probably resolves a relation over a parent BindingSource only once the parent has rows. Until that happens, the positions source shares the invoices' list, so changing it resets the header filter. After cntrl.DajDaneDoGrida(ds) fills the set, I'll rebind by clearing DataMember and setting it back to the relation name. That forces Mono to resolve the child list, and it costs nothing on .NET. The relation name has to match what the dataset defines. The contractor-invoices form still uses FK_FAFaktNag_FAFaktPoz, so it needs to switch to FAFaktNag_FAFaktPoz_FK1.

The second problem is in bdsFaktNag_CurrentChanged. It reapplies "WalutaKwota<>Zaplaty" whenever Filter is empty and cbOtwarte is ticked. Mono raises CurrentChanged again while setting Filter, before the new value is stored. The handler sees an empty filter, sets it again, and recurses without end. I'll add a ustawianieFiltra flag to skip the event while the handler itself is assigning the filter. A test should open the list, tick cbOtwarte, and check that only the unpaid invoice remains and that the window closes without error.